When a user closes a window with unsaved work, for example by clicking the close box, it closes right away without consulting CheckForClosing, even though shutdown and unspecified closes do consult it. A window that reports it is not ready to close should stay open when the user closes it. Separately, mouse-wheel scrolling picks the wrong control on monitors to the left of or above the primary one.

In the FormClosing handling, an earlier handler's cancel is respected. Beyond that, only CloseReason.WindowsShutDown and CloseReason.None call CheckForClosing. UserClosing falls through, so a subclass that overrides CheckForClosing to guard unsaved state never gets asked when the user closes the form. I'll add UserClosing to the condition and leave owner closes out as before, then update the comment to match. A test should show a window whose CheckForClosing returns false staying visible after Close(), and being disposed once it returns true. I assume a plain Close() on a shown form reports UserClosing.

The mouse-wheel workaround decodes lParam with masks. That turns negative screen coordinates into large positive numbers, and the descent then finds the wrong control or none. Each half is really a signed 16-bit value, so I'll cast each word to short. ToInt32 on the IntPtr can also throw on 64-bit when the upper bits are set, so I'll read it with ToInt64 and truncate unchecked. The low word keeps its mask before the cast. The high word is the shifted value cast to short, which keeps only its low 16 bits.